After the configuration is read from the database, the system version we set at startup from the application assembly is wiped out, so anything showing or sending the version gets a blank or stale value. The running version must survive reloading the configuration.

Right now, when the configuration query returns a row, the repository replaces Parametros.Configuracao with a fresh object built by Definir from dt.Rows[0]. At startup App now fills Parametros.Configuracao.VersaoSistema from the assembly version, right after CarregarConfiguracoesRegistro. That happens before the configuration is read from the database, so this reassignment throws the value away. VersaoSistema describes the running binary, not anything stored in the table, so it makes no sense for the database to own it.

The smallest fix is to read VersaoSistema into a local before the reassignment and write it back right after. I could change Definir to copy fields from the existing object instead, but other values are meant to be replaced wholesale, and this keeps the change local. When no row comes back, the object isn't replaced and the version stays as it is anyway. A test should call Recuperar after setting VersaoSistema and check that it still holds the same string. I should also check whether other paths still reassign Parametros.Configuracao.